When a saved grid with a fixed size is loaded, its fixed width comes back wrong: it always equals the fixed height. When loading falls back to the simpler reading path after a cell attribute fails, the grid-level settings (fixed size flags, fixed height, fixed width, and the grid name) are not read from the grid element at all, because the reader has already moved past it. Loading should restore the fixed width correctly in both paths, and the fallback path should see the same grid attributes the normal path does. Otherwise reopened forms lose their layout.

The load routine reads the grid element's attributes right away from p_objReader. It reads FixedGridWidthHeight and FixedGridHeight, then assigns FixedGridWidth from the "FixedGridHeight" attribute again. That is a plain copy mistake, so a fixed-width grid reloads with its width set to its height. The fixed width is not stored under its own name. While the grid is fixed, its width is held at the fixed value, so the saved WIDTH attribute holds that number. I will read FixedGridWidth from "WIDTH" and add a short comment saying why. I will keep the existing FixedGridHeight presence check as the guard, because it marks a file that carries the fixed-size settings.

The second problem is in the later fallback block. The comments there say it runs when reading a required cell attribute fails, and it reads the grid attributes again from p_objReader. By then ReadOuterXml has been called, and the code's own comment notes the reader has moved past the grid element. So GetAttribute there is reading from the wrong place, and the NAME lookup may not get the grid's name. The same width copy mistake is repeated in that block too.

I could pass the grid attributes along from the first read, but that means new fields for each value. Instead I will move the odl declaration out to the top of the method, next to the other locals, so the fallback can still use it. If odl is set, I build a new XmlTextReader over a StringReader of odl and call MoveToContent, which puts it back on the grid element. If the failure came before ReadOuterXml, odl is still null, so the original reader is still on the element and I keep using it. StringReader needs System.IO, and I still need to check that the file already imports it.

One edge case: a file that has FixedGridHeight but no WIDTH. Then Convert.ToInt32 gets a null string, which gives 0, not an exception. That is acceptable. A test should save a grid with different fixed width and height values and check that both come back correctly after loading. It should also force the fallback path, for example with a bad cell attribute, and check that the name, the fixed-size flag, and both dimensions still come from the grid element.